Records built on the shared entity base have nowhere to keep the result of their last check. Callers cannot ask whether a record passed, what the check reported, or read its error messages as one line-separated text. All three should be available on every entity.

The base entity already collects an ErrorMessages list, but nothing on it records whether the last check passed, and nothing keeps the report that check produced. Callers that want to show failures have to turn the list into text themselves. I plan to add two plain auto-properties next to the existing ones: a Boolean for the outcome and an Object slot for the report, which stays Nothing once cleared. I type the report loosely so the base does not depend on any one validator type.

The joined text is read-only and derived from ErrorMessages each time it is read, joined with Environment.NewLine, so it never falls out of step with the list. An empty list should give an empty string. Each element goes through CStr, which probably needs a look if the list can hold Nothing. Other files are changing to use base members such as PrimaryKey and RemoteID, so I should check that no subclass already defines members with these names. A test should fix the join order, the separator and the empty case.